When a new row is selected at level one after a level-two row has already opened its details, the old level-three detail panel and its find panel stay on screen. They show children of a master that is no longer selected. Picking a new level-one master should close level three.

Today `list1.LinkStatusDetil` is a delegate that only calls `ShowDetail(pnl_list_detil2, upnl_find2, list2.GetList())`. That opens level two on its first page and does nothing to the level below it. So `pnl_list_detil3` and `upnl_find3` keep whatever visibility the last level-two selection gave them. The user ends up looking at level-three records that belong to the previously selected level-two row. After the new level-one selection, that row is not even in the list.

I could put the hiding inside `ShowDetail`. But that helper is generic and takes only the panel pair it opens and that level's grid, and level two's own link probably has no level below it to close. So I keep the rule local: the level-one delegate also sets `pnl_list_detil3.Visible` and `upnl_find3.Visible` to false. I also update the `ShowDetail` summary to state the rule. A test should select at level one, then at level two, then choose a different level-one row. It should assert that `pnl_list_detil3` is no longer rendered.